Shields and armor in the inventory cannot be equipped. Clicking a shield slot shows the wrong item, because it reads the weapon list instead of the shield list. Armor slots do nothing when clicked. Pressing equip on the shield or armor tab has no effect, and the choice is not saved. Players who get shields and armor from chests should be able to inspect them, equip them with a second tap, and keep that choice after restarting.

Right now Click_ShieldSlot sets selectedShieldNum and then reads InventoryManager.instance.listItem[selectedShieldNum] as Weapon. That indexes the weapon list, so SetInfo gets an unrelated weapon or null instead of the shield. Armor has no slot click handler at all, so selectedArmorNum is never set from a tap. In Click_EquipButton the INVENTORY_STATE.ARMOR and SHIELD cases are empty. In EquipedSlot the SHIELD and ARMOR cases also do nothing, so nothing is stored.

I'll point the shield selection at InventoryManager.instance.listShield. I'll add a Click_ArmorSlot that mirrors the shield one: a second tap on the selected slot plays the equip sound and calls Click_EquipButton, and a first tap plays the select sound, reads listArmor and shows the info. The armor slot buttons in the scene will need to call this new handler. In Click_EquipButton the shield and armor cases will copy the selected index into equipedShieldNum or equipedArmorNum and call EquipedSlot. I'll persist the index inside EquipedSlot through ObscuredPrefs, under separate EquipedShieldNum and EquipedArmorNum keys, the same way the weapon case is handled there. That keeps one place that marks a slot as equipped and also saves it.

I still need to check that startup reads those keys back into equipedShieldNum and equipedArmorNum, and that the index stays valid when the shield or armor lists shrink. A test should check three things. Tapping a shield slot shows that shield's data. Tapping the same armor slot twice equips it. The equipped indices come back after a reload.